When I save a list that contains several groups and later reopen it through "Ouvrir une liste", not every group comes back. Groups that hold no entries seem to be the ones dropped or mixed up. Reopening a saved list should restore every group, in its original order, in both the list view and the group combo box. Cancelling the password prompt should still leave the app watching the clipboard as before.

The saved content is split on delgrpe and then rebuilt: listView1 is cleared, its groups are cleared, and the pieces are read back in order. The split uses StringSplitOptions.RemoveEmptyEntries. A group with no entries probably writes an empty piece between two delgrpe markers. Dropping that piece shifts every later piece by one position, so a following group name can be read as content, or lost entirely. The fix is to split with StringSplitOptions.None, so empty pieces keep their position. I considered adding special handling for empty segments in the loop, but keeping the pieces in place is the simpler and more honest fix. The loop may also rely on RemoveEmptyEntries to discard a trailing empty piece, so I still need to check how it treats an empty last element.

The same split appears in two load paths, probably the startup load and the menu open. Both need the change, or the two paths would rebuild a file differently. The test saves two empty groups, "Travail" and "Perso". It then reopens the file under another stored password and cancels the prompt first. That check asserts timer1 stays enabled and no FrmNotif2 appears. The test then retries with the correct password and expects the notification, both group headers in order, and CBgrpe holding "Travail", "Perso" and "(aucun)". To drive the open dialog, the test needs a helper that types the folder and then the full path into the file dialog.